When a piece of equipment reports positions in two position systems with the same timestamp, the business model keeps only the first and silently drops the other as a duplicate. So a truck read at the same moment in "GRID" and "LOCAL" ends up with only one of those positions. Readings from different position systems should be stored independently. Only a true duplicate, meaning the same system at the same time, should be discarded.

The position store keeps a non-serialised list, m_existingPositionTimes, of every event time it has already stored, and Initialise rebuilds it from all systems in m_positionsBySystem after deserialisation. When a new position arrives, the duplicate check asks whether its EventTime is already in that list. Because the list holds times from every system together, a "LOCAL" reading at the same instant as a stored "GRID" reading counts as a duplicate and is thrown away. The check is too coarse. Its own comment says it is there to guard against readings that cannot be cleanly inserted into a collection, and each system has its own EventTimeLookupHashTable, so a clash is only possible within one system.

I'll key the list by system and time using KeyValuePair<string, DateTime>. Its default equality compares both parts, so Contains still works. Initialise builds the pair from the dictionary key, and the insert path builds it from position.PositionSystem. Wherever the insert path adds a time to the list, it has to add the pair too, and I need to check for any other use of the list. A per-system dictionary of time sets would also work, but changing the element type is the smallest change. In the test, the truck gets a GRID and a LOCAL reading that share one DateTime, captured once so the two times are exactly equal. The test then asserts that both Y values, 20 and 40, come back.